Callers of the sync state store interface have to pass an explicit null to `DeleteChanges` and `EnumerateDownloads` whenever they want no status filter. That is noisy and easy to misread. The unfiltered call should be the easy, natural one: leaving out the status means "any status".

The interface already documents null as a meaningful value. For `DeleteChanges(long changeId, ChangeStatus? status)`, a null status deletes without filtering on status. For `EnumerateDownloads(long changeId, DownloadStatus? status)`, a null status returns downloads of every status. Yet both parameters are required, so every "all statuses" call site has to spell out null. The simplest fix is to give both parameters a default of null on the interface. I prefer that to adding separate overloads, because it keeps a single member per operation and the documented semantics stay exactly as they are.

One catch is that C# default values on an interface apply only when the call goes through the interface type. Implementations may declare their own defaults or none, and calls made through the concrete class will not pick these up. I should probably check each implementer and decide whether to match the defaults there.

A test should pin down that calling both methods without a status behaves the same as passing null explicitly. For `EnumerateDownloads`, that means downloads of every status are returned. For `DeleteChanges`, it means deletion happens regardless of status.